The PC773 decoder reports its function codes (volts, amps, ohms, continuity, frequency, capacitance, and the AC/DC sub-function) through its own enum names rather than the shared main- and sub-function codes that the other meter decoders and callers compare against. As a result, a caller cannot treat a PC773 reading the same way as one from another meter. The capacitance reading in particular comes back under a different name. PC773 results should report the shared codes, so that a DC volt, ohm, milliamp or capacitance reading is identified just as it is for the other meters.

Today `analyzeData` sets `dwFunc1` from members of a `FUNC` enum (`FUNC.V`, `FUNC.DIO`, `FUNC.A`, `FUNC.OHM`, `FUNC.BUZ`, `FUNC.Hz`, `FUNC.C`) and `dwFunc2` from `SUB_FUNC.DC` or `SUB_FUNC.AC`. The decoding logic itself looks sound. The function byte at `RCV_FUNCTION` selects the case, DC is tested before AC in `RCV_OPTION2`, and range digits set the decimal position. The trouble is the vocabulary of the output. Callers, including the new tests, compare the results with `FUNC1` and `FUNC2` from `DMMCommonInfo`, so this decoder has to speak those names.

The fix is a rename at each assignment site: `FUNC` becomes `FUNC1`, and `SUB_FUNC` becomes `FUNC2`. Two members do not map one to one. Ohms is `OM` in the shared main-function enum, not `OHM`. The capacitance case, reached through `PC773FUNC.F`, currently reports `FUNC.C`; it should report `FUNC1.F` so it matches the shared name for that function. I am not touching the `PC773FUNC`, `PC773SUB_FUNC` or `PC773DEF` constants. They describe the meter's wire format, not the caller-facing result, so they stay as they are.

One alternative is to keep the local enums and translate them at the end of `analyzeData`. Another is to give the local members the same numeric values as the shared ones. Either way there would be two parallel enums that have to be kept in step by hand. Assigning the shared enum directly removes that risk and keeps the file close to what it is now. Whether the old `FUNC` and `SUB_FUNC` types are still used anywhere else in the project still needs a look before anyone deletes them. The comment in the amps case names `FUNC.A`, so it should follow the rename.

There are edge cases I am deliberately leaving alone. A, mA and uA all still report the same main function, and scale is carried only by `exp`. When neither DC nor AC is set, `dwFunc2` stays at its initial value, which the tests expect as -1 for ohms. Frequency range '1' still has no case. None of these changes meaning here; only the identifiers do.

The tests should fix the caller-visible mapping with concrete frames. A DC-volt frame should give text "12.345", exponent 0, status 0, `FUNC1.V` and `FUNC2.DC`. An ohm frame should give "5.678" with exponent 3, `FUNC1.OM` and a sub-function of -1. A negative milliamp frame should give "-1.234", exponent -3, `DMM_STATUS.SIGN` and `FUNC1.A`. A frame with a non-digit byte in the value should return 0 with null text and -1 for both functions. This confirms that the rename does not cause the error path to report a function. A capacitance frame checked against `FUNC1.F` would be worth adding too.